The test scene setup assigns every texture on the menu and game manager scripts by hand, one line per field, each repeating the field's name as a string. This is tedious and fragile. If a script gains a new texture field, the scene builder has to be updated too, and a typo in a name goes unnoticed. What is wanted is that building a scene gives every Texture field on these scripts a blank placeholder named after its field, with no hand-maintained list.

Right now the scene builder uses a small helper, `Art(string name)`, that returns a new `Texture` with the given name. For `MainMenu` it assigns eight fields this way: texTitle, DialogueQuit, helpScreen, bg_wall, blackimage, okTex, vrImage and screenBg. For `GameManager` it assigns seven: pausebg, missionfailbg, crosshair, clockBG, clockFG, missionfailtext and reloadingtext. In every case the string passed is exactly the field name, so the list carries no information the type does not already have. It only duplicates the type and drifts when the type changes.

I'll replace the string helper with a generic `Art<T>(T script)`. It reflects over `typeof(T).GetFields()`, keeps the fields whose `FieldType` is exactly `Texture`, and sets each one to a new `Texture` named after the field. It returns the script, so the call can wrap `AddComponent<...>()` directly and `script`/`manager` still get assigned in the same statement.

Some details to keep in mind:
- `GetFields()` with no binding flags returns public instance and static fields, which includes the fields these hand assignments target. Private serialized textures would be skipped.
- The exact type comparison ignores subclasses of `Texture` and arrays of textures. That seems right for placeholders, but it is worth a check against the scripts.
- `typeof(T)` means the static type at the call site. That is fine because both calls pass the concrete component type.
- It does mean `MainMenu` and `GameManager` may now get placeholders for public texture fields that the manual list never covered. That is probably harmless, and arguably better than leaving them null.
- `Where` depends on System.Linq, which the file already uses for `Skin`.
- Reflection over a public field is assumed to work in this test-double setting.

A test should confirm that after scene setup every public `Texture` field on both scripts is non-null and that its name equals the field name.